The enemy script keeps a reference to the "game_controll" object in local variables named `amthanh` and `DDB`. Neither name says what it holds, and the two code paths, one for an escape and one for a plane taking the flight path, use different names for the same thing. Anyone reading or changing the kill and escape threshold logic has to work out each time that both names point at the same controller. I want that reference to have one clear name, matching the object it comes from, in both places. Gameplay must stay exactly as it is now.

Two blocks in this script look up the controller with `GameObject.Find("game_controll").transform`. Each one then reads the `ma_autodie` and `ma_duongbay` arrays on `controll_game_demo`, indexed by `ma_dich`, and writes to them (the second block writes only `ma_duongbay`). The first block sits inside `if(ma_dich != 0)`. It increments `ma_autodie`, compares the sum of both arrays against `dieukien_die`, and, depending on whether `ma_duongbay` is 3, 2 or 1, sets `controll_game_demo.check_hientext`, calls `thongbao_clgt()`, and clears the `ma_duongbay` slot. It also clears `ma_autodie` when that count is `<= 3`. The second block, under the "Nhan vat di duong bay" comment, does the same after incrementing `ma_duongbay`, but it has no final `ma_autodie` reset.

The problem is naming only. The first block calls the transform `amthanh` and the second calls it `DDB`. The meaning of `amthanh` is unclear here, and `DDB` is a bare abbreviation. Nothing in either name says it is the game controller. Because the two blocks are almost mirror images, having different names for the same object makes them harder to compare. A reader could easily suspect they touch different objects when they don't.

I'll name both locals `game_controll`, exactly like the object passed to `GameObject.Find`, and update every use. That covers the increment, the threshold comparison, the three branch conditions, the per-branch `ma_duongbay` resets and, in the first block, the `ma_autodie` check and reset. I considered larger cleanups the code suggests. I could cache the `controll_game_demo` component once instead of calling `GetComponent` on each line. I could drop the extra `vaokhu` lookup, which fetches the same object a second time inside every branch. I could also fold the near-identical branches into shared code. Each of those is worthwhile, but each changes structure. Keeping this step a pure rename means it can't change behaviour and stays easy to review. So `vaokhu` and the repeated `GetComponent` calls stay as they are for now.

The risk in giving two locals the same name is C#'s scoping rule. A local declared in a nested block may not share its name with a local in an enclosing scope of the same method, even when the outer one is declared later. If both blocks are in the same method and the second declaration sits in a scope that encloses the first `if`, this won't compile. I still need to check which methods these blocks live in. If they do clash, I'll use a single declaration or choose distinct names. A field named `game_controll` on this class would only be shadowed, which compiles, but I'll check for one anyway to avoid confusion.

Nothing else should need to change. The string passed to `Find`, the array names, `dieukien_die`, `check_hientext` and the `thongbao_clgt()` call all stay identical. No other file refers to these locals, so the edit stays inside this script.

For verification, the first thing is that the script compiles, which also rules out the scoping clash. After that, a play-through should confirm that behaviour is unchanged. Letting planes escape and destroying others for a given `ma_dich` should still bring up the zone messages for `check_hientext` values 3, 2 and 1 at the same points as before, and the counters should reset the same way. Any difference there would mean the rename slipped somewhere.